In the green chest opening test in ProfileTests, the local holding the rolled chest item is called item2. That name says nothing about what the variable holds, which makes the assertions harder to read. The variable should get a name that says it is an item id, with no change in behaviour.

The test rolls a green chest, checks money and gems, then asks db.GetChestItem(rolled, green) for the item the roll grants. It stores the result in item2. If the result is not an empty string, it asserts that Profile.GetShopItemCount for that item is 2 when it is "i_stimulator" and 1 otherwise. The "2" suffix suggests a second item or a leftover from copying, but there is only one item here. What it actually holds is a shop item identifier, so I rename it to itemId.

I considered folding the call into the condition so no local is needed. That would mean calling GetChestItem twice or making the assertion harder to read, so renaming the local is the smaller change. The rename covers all four uses: the assignment, the empty-string check and both arguments in the assertion. Nothing outside this method refers to the local. The test's behaviour, its expected counts and the checks on loot count and open chest count all stay exactly the same.